GameDefine still sets two rider states, AROUND_IN and COMEBACK_OUT, that the consolidated PlayerDataClass.Status2 enum no longer provides. These calls should use the states that really exist there, so the project builds. Player resets and falls onto obtaki ground should keep working.

The Status2 enum is being unified into one list, with aliases kept for older names. The aliases marked for GameDefine are NORMAL, FALL_STOP, DAMAGE and AROUND_OUT. AROUND_IN and COMEBACK_OUT are not among them, so probably neither name resolves. I could add two more aliases, but each would still have to point at a real state. It is clearer to name the real state at the call site. Where a player is placed back on the course (setNorm, setFootPos(FX32_MAX), setSpeed, flush_pad_buf), the rider should simply resume riding. So I use SLIDE, the same state PlayerMotion maps to motion_state[53] and ShredParticleController treats as sliding. Where check_foot_obtaki fires, the rider fades out and fade_time is reset to zero. COMEBACK names that return-to-course phase directly.

Other GameDefine references to old Status2 names still need a look. A test should confirm that a reset player shows the slide motion and snow shred on snow. It should also confirm that touching obtaki ground puts the player in COMEBACK while the fade runs.